The story list pages crash or act oddly in two situations. If today's-story fetch comes back empty or fails outright, the page throws when it opens instead of handling it. Tapping a story also leaves the row selected, so the same story can't be opened again, and clearing that selection hits a null item. Pages should survive both cases and let a story be picked again.

Right now, when CrossConnectivity reports a connection, OnAppearing makes mainstack visible, awaits GetTodayStory and then reads acn[0] without checking anything. An empty result throws on that index, and a failed fetch throws from the await itself. Both escape an async void method, which probably takes the app down. I'll wrap the fetch in a try block and guard with acn.Count > 0. With no entries, io2, full and half keep what they already hold. On an exception I'll hide mainstack and show the same "No internet connectivity" alert the offline branch presumably uses. A fetch failure really looks offline to the user, so reusing that path is simpler than adding a separate error message. I'm catching broadly because I don't know which exception types the fetch raises.

In Handle_ItemSelected, the cast of SelectedItem is dereferenced even when it is null, which happens whenever the selection is cleared. I'll return early on null, and after pushing emotionMain I'll set the ListView's SelectedItem to null so the same row can be tapped again. That reset raises the event a second time, and the null guard absorbs it. The sibling pages have the same pattern and need the same edits. A test should cover an empty fetch, a thrown fetch, and selecting the same row twice.